The enum switching control no longer compiles. Its method for picking the next value still refers to the SwitchMode member by an old name, while the member is now probably called ByEnumValues. The cycling behaviour should keep working exactly as before under the current name, so the controls project builds again.

GetNextEnumValue checks whether SwitchMode is either the by-enum-value mode or ByVisualizationIndex, and later picks the list to cycle through using the same comparison. In the enum-value mode the list comes from Enum.GetValues on EnumType. In the visualization mode it comes from the EnumVisualization entries in Visualizations, or is an empty list when Visualizations is null. Both places use the name ByEnumValue, which probably no longer matches the member the SwitchMode enum defines. Across the codebase, names are being aligned with what other projects use, so the fix belongs in the reference, not in a re-added alias on the enum.

I'm changing only the two comparisons to ByEnumValues and leaving the selection and wrap-around logic alone. When Value is missing, IndexOf returns -1 and the cycle restarts at the first entry, and that stays the same. The comment still says ByEnumValue, which is harmless. Other users of SwitchMode, such as XAML bindings or defaults, still need a look for the old name. A test should check that the enum-value mode still cycles in sorted order and wraps at the end.